Every deity's monsters currently carry the same special kits: the grunt's gold-knocking blows, the archer's poison patch and the brute's shield. Only the first deity's monsters should have them, and the other deities' monsters should stay plain. This keeps the deities distinct, and the documentation should say so.

Right now StatusContent.Arm gives a monster of a kind whatever that kind brings. MatchPlayers calls it for both the base monster and its evolved Elder inside the loop over every deity. The file header also describes this as "the deities' monsters", which is wrong for what we want: only Deity One's grunt, archer and brute should get the thieving blows, poison patch and shield. I'm gating at the call site in MatchPlayers, where the deity name is already in hand. Arm itself only gets a kind and a monster, so threading the deity into it would widen its signature for no gain. I'll keep Arm generic and update its comment and the file header to say that only Deity One's monsters get armed and the others stay plain.

Both calls have to sit under the same check, so the Elder stays consistent with its base form. The new room-content tests should pin down that the first deity's monsters really carry their effects, by reading m_attackDamageEffects. They probably also need an assertion that another deity's monsters come out plain.